Three methods of PopupBonusGame (Awake, OnClickHelmet and Reset) each begin by copying `this` into a local variable named popupBonusGame. They then call RenderAttempts or Reset through that local instead of calling them directly. The alias does nothing and makes a reader wonder whether a different instance is meant. This is a cleanup only: the popup should keep its current behaviour exactly, including the attempt counting, the early close when there are no attempts, and the prize display, but the three methods should read like ordinary instance code.

In Awake, OnClickHelmet and Reset, the first statement stores `this` in a local PopupBonusGame. Later in each method, that local is used for exactly one call: Awake calls Reset through it, and OnClickHelmet and Reset call RenderAttempts through it. The local is never reassigned and never passed anywhere else. The rest of each method already uses fields such as attempts and content, and calls OnClick, without any qualifier. So the alias refers to the same object in every case and adds only noise.

The fix is to delete the three declarations and make the calls unqualified. I could write `this.Reset()` and `this.RenderAttempts()` to keep the explicit receiver. That would break with the style of the surrounding code, which never qualifies member access, so plain calls fit better. Reset and RenderAttempts are private instance methods on this class, so the unqualified names still resolve to them and nothing else needs to change.

Behaviour must stay identical, and that includes some order-sensitive paths. In Awake, Reset still runs after attempts is read from the Player's bonusGames. If attempts is zero, Reset calls OnClick("BtnClose") as before. In OnClickHelmet, RenderAttempts still runs right after attempts is decremented and before the background collider is enabled. A test, or a manual check, should confirm three things. A player with zero bonus games sees the popup close immediately. Each helmet pick lowers the displayed attempt count by one. Tapping to continue calls Reset, which hides TapToContinue and disables the background collider again.